In the business list, if a grid cell is still open for editing when I update or delete a business, the grid writes that stale cell value back into whichever row ends up there. Update and delete should change only the intended rows, so that neighbouring businesses keep their own data.

ShowFrmBizDetails reads the table behind m_dgvBiz and lets FrmBizDetails change rows in it, but the grid's cell editor can still be open on some row. When the row changes underneath it and the edit later commits, the old value is written back over what the details form just saved. Delete has a related problem. It gathers the selected DataRowViews and calls Delete on each while the grid still has a current cell. Mono's grid then opens its editor on the deleted row and pushes that row's empty value into the row that moves into its place. Committing first with EndEdit in ShowFrmBizDetails fixes the update path.

For delete, committing is not enough. I clear CurrentCell just before the deletions, so there is no editor to reattach. The other grids, the code table and the report list, probably need the same treatment. The tests should put the current cell on a name before the update and before the delete, move it afterwards, and then assert that B2 keeps its code and name in the database.